The Inscription Bench should gain two buildable extensions, a Leather Rack and a Stitching Tools piece. Armor of tier 4 and up would need them within 5m of the bench. Both have to be real hammer pieces that behave like the bench when built. They need their own look, and each wear state (new, worn, weathered) should keep that same model. Today the only way to make such a piece is the bench's own setup, and that setup is tied to the bench. Adding the extensions now would mean copying it twice, and three copies would easily drift apart.

Today the bench's registration does everything inline. It fetches "piece_beehive" through PrefabManager and throws InvalidOperationException if that template is missing. It clones the template under the bench's prefab name. It strips the Beehive components, the child objects and the colliders, and resets the scale and rotation. Then it sets up WearNTear: m_new comes from BenchVisual.Build, m_worn and m_broken are instantiated copies of it named "Worn" and "Weathered", and m_fragmentRoots points at m_new. After that come the bench-specific health, support and centre-of-mass values, and the box colliders through a private Box helper.

The new extension pieces need almost all of this. They need a cloned beehive with its own parts removed, and three wear visuals built from one model. Only the prefab name, the model and the collider layout differ. So the need comes from how the code is arranged: the generic cloning and wear-state wiring sit inside the bench's one-time registration.

I'll lift that generic part into an internal static Clone that takes the prefab name and a function. The function receives the cloned GameObject and returns the visual root. The bench then calls Clone(Prefab, BenchVisual.Build). The extensions can pass a lambda that calls a BenchVisual.BuildExtension variant with the tools flag. I'm passing a delegate rather than a finished GameObject because the visual has to be built as a child of the clone, after the beehive children are gone. A caller can't create it ahead of time without reparenting. The other option, a shared base class for the three pieces, feels too heavy when the only thing that varies is one call. I'll also widen Box from private to internal, since the extensions need their own colliders. I'm leaving the bench-specific WearNTear values (m_comOffset, m_health 200, the wear and support flags) with the bench caller. The extensions may want different values, so Clone should only do what every piece shares.

Edge cases. The comment about the template still applies: Clone throws before any work if "piece_beehive" isn't available. The bench's `registered` guard is only set after AddPiece succeeds, so a call that threw can run again. The extensions need the same one-time behaviour per piece, probably by keeping their own static references and checking them before adding. The backwards child-deletion loop has to move over unchanged, because DestroyImmediate shifts the indices. The instantiated worn and weathered copies are parented to go.transform. They must be created after the children are cleared, or they would be destroyed with them.

Beyond this file, I still need the extension class itself with its Register, the BuildExtension visual, icons for the two pieces, and a call to register them from wherever the bench is registered. The bench's 5m proximity check for tier 4 and up armor is separate work.

Tests should pin down four things. The hammer's build table lists the bench, the Leather Rack and the Stitching Tools, each with a non-empty requirement list. The bench still has its 20 Wood, 10 LeatherScraps and 5 DeerHide cost. Each of m_new, m_worn and m_broken on the bench carries non-empty meshes. Registering twice should still add each piece only once.